The reports call the header/footer and notes routines with a grab-bag of assignment values such as Einzelrechner, ErweitertKundePartner, hauptperson and Notizen. These values are not the household role the routines expect. They should pass the real roles (Kunde, Partner, Beide, keine), so that headlines and the cover page name the right person. For a notes headline that concerns no single person, they should add no suffix.

Now Assignment is a global alias for Finanzplaner.eZuordnung, the type of Fall.Zuordnungen.EinzelrechnerZuordnung. The value names this report still uses therefore have to map onto that enum's household roles. In the pension check report, DrawNotes gets Assignment.Einzelrechner when _BothPersons is false. That is meant as "no person", so keine is the right value: it suppresses the "(Kunde)"/"(Partner)" suffix in the headline. When _BothPersons is true, it still passes _Zuordnung. For the header, footer and cover, the combined case (_BothPersons with AnzahlPersonen >= 2) used ErweitertKundePartner. Beide is the role that names both persons, and the single case keeps EinzelrechnerZuordnung.

I map names to existing roles rather than add new enum members. The wrapper's CreateHeaderFooterCoverpage only distinguishes Kunde, Partner and Beide and treats anything else as "the persons of the case", so extra values would add nothing. The other reports need the same treatment: hauptperson becomes Kunde, partner becomes Partner, and the beide, x and Notizen variants become Beide or keine. A test should check that a two-person combined print produces a Beide cover, and that a notes headline with keine has no person suffix.